On the settings page, each command row's outlined box does not span the full width of its container, so the rows look uneven or cramped next to the rest of the layout. Every command row box should fill the available width, with its border and padding kept inside that width.

In SettingsPage, each command row is a div keyed by command.Id. Its inline style makes it a flex container with centered items, an 8px gap, 4px 8px padding and a 1px border with 4px radius, but it sets no width. Its width therefore depends on whatever the parent layout does. If the parent is a flex or stack container that shrinks children to fit their content, each row ends up only as wide as its text. The inner div with flex-grow: 1 and overflow: hidden can only grow within the row's own width, so its ellipsis-style clipping never gets room to work.

I could change the parent container instead, but that markup probably has other children, and its alignment rules would need a separate look. Setting width: 100% directly on the row is local and predictable. Adding width: 100% by itself would let the padding and border push the row past its container and cause horizontal overflow. That is why I also add box-sizing: border-box, which keeps the 1px border and the 8px side padding inside the 100%.

A check should confirm three things. Each row should match the container's width. Long command text should clip instead of widening the row. There should be no horizontal scrollbar.